Building a CFGTemplatePresence from a presence-profiles object silently drops it: the constructor ignores its argument and passes null, so the profiles never reach the template. Separately, the client-driven calendar sync mode is missing from the list of known setting names, so it is not recognized. Both should work.

The single-argument constructor of CFGTemplatePresence takes a CFGTemplatePresencePresenceProfiles value but chains to the fuller constructor with null in the first slot, so every caller that supplies profiles ends up with an empty template. The obvious fix is to forward cFgTemplatePresencePresenceProfiles as that first argument and keep the other defaults (nulls and the 0) unchanged. I should check the target constructor to confirm the first parameter really is the profiles one and see how it handles a null passed in directly. That case now flows through unchanged, which matches what happened before.

The string array that already holds "SyncCalendarModeByServer" has no matching client entry, so "SyncCalendarModeByClient" is probably rejected or skipped wherever the array is used for lookup. I'll add it right after the server entry. Whatever reads this array still needs a look to confirm that order and index do not matter. Tests should cover two things: a template built with profiles exposes those same profiles, and the client mode name is recognized.